When a payer's list (like the arrears list with its storno command) is open and someone then picks a different payer in the register, the list's Užívateľ commands act as if the register's payer were current. They should act on the list's own payer. Afterward, the register's payer should be current again.

Right now Užívateľ__11 in NedoplOkno_nv runs its body directly. That body reads _tmst from the Server, builds the storno/transfer work and moves the row from nv_nedopl in one transaction. Anything in it, or in what it calls, that relies on the shell's current payer gets whoever the register last chose, not the payer this list was opened for. The test scenario reproduces this: open 61501's list, choose 61502 in the register, click back to the list and run the command. The rows and the written number must be 61501's, 61502's rows must stay untouched, and 61502 must be current afterward.

I could patch each place that reads the current payer, but there are probably several of them. The same problem exists in DovPredpis, PaymentsWindow and DokladOkno too. So the body moves into a private PreradMedziVymozitelne. The public command just calls oShellOkno.ZaPoplatnikaOkna with the browser window (oAktBrowser, or the window itself if there is none or it is not a VO.Window) and that body. That keeps every command consistent. Whether ZaPoplatnikaOkna still restores the register's payer when the body returns early or throws needs a look.